In UIManager's next-level logic, the local flag that records whether the following level is unlocked is called "isNormalLevelunlocked". That name misleads readers, and the key expression has redundant parentheses. Rename the flag and tidy the expression so the code is clearer, without changing behaviour.

Right now the code adds one to CurrentSelectedLevel to get levelnext. It then reads PlayerPrefs with a key built from "_level", SharedInstance.CurrentDifficultyLevel, an empty string and levelnext, defaulting to 0. The level advances only when that value is 1 and CurrentSelectedLevel is below 9; otherwise the same level reloads. The variable is named isNormalLevelunlocked, but it is really about the next level, which is what the comment describes. The doubled parentheses around levelnext add nothing.

I'm only renaming it to isNextLevelUnlocked and dropping the extra parentheses. The key string, the default of 0, and the condition using == 1 and < 9 all stay exactly as they are. That way the key still matches the scheme the comment says LevelView uses, for example "_level14". I'm not going to restructure the empty-string concatenation or share key-building with LevelView; that would go beyond a cleanup. The variable is local, so nothing else needs to change. Any existing test of advancing versus reloading should pass unchanged.